The conversion log window misbehaves under Mono. While the grid binds its rows, the field boxes are filled from a row that has no values yet, so the window can fail with a null error. Filling the section list also selects its blank entry, which immediately reloads the section lists again. The Comment box also seems to show the wrong column. The log should open cleanly, and selecting a row should show that row's comment, original and new values, exception and detail.

Today ShowFieldData takes gridLog.CurrentRow and calls .ToString on cells 6 through 10. Mono's DataGridView makes a row's cell current while it is still binding that row. ShowFieldData then runs against cells whose Value is Nothing, and .ToString throws. Cell 6 also looks wrong for the comment. The note in the method says cells 7 to 10 are Original Value, New Value, Exception and Detail in designer column order. I want to confirm against the designer that Comment is at index 3 before I point txtComment there.

For the values I use VB's & "" rather than .ToString or per-cell Nothing and DBNull checks. Concatenation turns both Nothing and DBNull into an empty string, so a half-bound row just clears the boxes. A later call with real values fills them in.

The section problem comes from assigning cboSection.DataSource = lstSection. That selects the list's blank entry and raises SelectedValueChanged. The handler treats blank text as "clear" and reloads all three lists unfiltered, which is the loader running again. I could detach the handler around the assignment with RemoveHandler and AddHandler. But it is wired with Handles, so a form-level Boolean set around the assignment is simpler, and the handler returns early while it is set. Other combos filled the same way may need a look too.

A test should open the log under xvfb with rows present and check that no exception occurs. It should select a row and check that txtComment holds that row's Comment, and that the other boxes match their columns. Loading sections once should leave cboSection listing the sections without triggering a second reload.